A fall that takes the player's HP to 0 leaves them alive: the HP drops, but the player lands and carries on as if nothing happened. Any damage that reaches 0 HP should kill the player, and falling should be no exception.

Right now checkFallDamage measures the drop from the highest point. If the height is at least FallDamageMinLength, it calls Damage with height times FallDamageRate and then returns. Nothing checks whether HP hit 0, so the player's behaviour never switches to dying. I'll add that check right after the fall damage: if Hp is 0 or less, I get the PlayerBehavController from the transform that's already passed in and call SetBehavior("Die"). Doing it here keeps the fix local to the fall path. Moving it into Damage would mean looking at every other caller, so that still needs a look before I consider it. I'll also update the doc comment.

Alongside this I'm dropping the Gauge accessor. The tests now work from GaugeLevel, and PlayerStatusOut loses Gauge and Attack. The player test should drop the player from high enough to use up the remaining HP, then assert that Hp is 0 and the behaviour is "Die".